On older firmware, a device that reports a sensor count outside 1 to 5 breaks the inlet temperature read. With a count of 0 it reads slot -1. The panel should still report the wrong-sensor-settings error, and show the inlet as a failed reading instead of failing.

On older firmware, GetTemperatures finds the inlet reading at temperatures[bSensors - 1], because it sits after the section readings. CheckDeviceInfo already treats only counts greater than 0 and less than 6 as valid. The inlet read never consults it, so a count of 0 indexes slot -1. Other out-of-range counts also name no real inlet slot. I reuse CheckDeviceInfo in the index 0 branch and return 32767, the failed-reading value, when the count is invalid. That keeps one definition of "valid" rather than repeating the bounds inline. CheckDeviceInfo reads the deviceInfo field, not its argument, so I pass this.deviceInfo for clarity, though the argument does not matter. The comments on both methods need updating to say that older firmware finds the inlet slot only for valid counts.

The test pokes the sensor count byte to 0 and constructs a cntDevice panel. It should pin two things. The error box must show szErrorWrongSensorSett formatted with 2 and 1, and it gets closed. The inlet label lblTemp5 must show the common error text rather than a number.